The out parameters of AppConfig.GetRelation, the unit-type counter check, have cryptic names, `coffi1` and `coffi2`. Callers and readers cannot easily tell that these are damage multipliers for each side. Rename them to clear words without changing any behaviour, to match the naming cleanup going on elsewhere.

GetRelation takes two BinType values and sets both out values to 1. If type2 appears in the list that GetKeZhiBingTypes(type1) returns, it multiplies the first value by 1.5 and returns KeZhi. Otherwise, if type1 appears in type2's list, it multiplies the second value by 1.5 and returns BeiKe. If neither holds it returns None. The logic is fine. Only the names `coffi1` and `coffi2` are the problem: they look like a typo of "coefficient". I am renaming them to `coefficient1` and `coefficient2` so they line up with the other renames in this pass, such as `strietchWidth` and `dics_go_sprte`.

In C#, a caller passes out arguments by position and writes `out` at the call site, so positional callers do not change. Any caller that uses named arguments, which is probably rare, would need updating, so I should grep for `coffi1:` and `coffi2:`. The doubled semicolons are harmless, and I am leaving them. A test would check that the return values and the 1.5 multipliers for KeZhi, BeiKe and None stay exactly as they are.